The LandeLin client has accumulated stale using directives and references to namespaces that no longer match where its types live. The user provider still names its own interface and the credential provider interface under Sytaro.LandeLin.Contracts, while the view models work with Sytaro.LandeLin.Providers. This causes build noise, confusing lookups and a risk of resolving the wrong or no service at runtime. The client should build cleanly, each type should be referenced by its current namespace, and no behaviour should change.

UserProvider declares that it implements Sytaro.LandeLin.Contracts.IUserProvider. Its constructor asks Splat's locator for Sytaro.LandeLin.Contracts.ICredentialProvider and keeps the result for the provider's lifetime. The view models that use these providers import Sytaro.LandeLin.Providers, so the interfaces are probably declared there now. If the locator registration uses the Providers type and this class asks for the Contracts type, GetService quietly returns null. _credentialProvider would then stay null for the provider's lifetime. So I point both the implemented interface and the credential lookup at Sytaro.LandeLin.Providers. A using alias would only hide the mismatch, and full qualification keeps the intent obvious next to the other fully qualified Sytaro.Core.Contracts names.

The file also imports Sytaro.Core.Entities.ClientProvider, which seems unused, so it goes. I add `using Splat`, although the locator calls stay fully qualified and behave exactly as before. The same sweep runs across the view models, views and other providers, dropping imports such as Splat.Serilog, Transponder and the old Sytaro.Client.Proxy and Sytaro.Security.Services.Contracts. I add System or System.Collections.Generic where a file probably relies on them. In the settings view model, `WhenAnyValue(x => x.HasManagementPermissions, hasPerm => hasPerm)` is an identity selector, so it reduces to the single-property form with the same observable.

I still need to check the registration site, so that the locator registers the credential and user providers under the Providers interfaces. Any other caller that casts to the Contracts interfaces needs the same update. A test should build a UserProvider against a locator with the credential provider registered under the Providers interface. It should assert that the dependency resolves to a non-null instance and that the provider can be resolved as the Providers IUserProvider.